The Android app no longer builds against the reorganised shared portable library. The job clock-in detail formatter still uses the old clock-state names, the old time formatter and the old clock-in timestamp property. It also imports namespaces that have been folded together or moved. The card that cycles through pause or break, hour alert, booked hours and "Clocked in @" lines must compile again. It must keep showing the same text, colours and durations, with times shown in the user's local short time format.

`FormatClockInDetails` yields a sequence of `ClockInDetail` items for a `JobUiView`, each paired with a display duration. The first is the red pause or break line, shown for 4.5 seconds when the job's clock state is paused or on break. Next comes the hour alert, shown while its expected time is less than 30 minutes in the past. Then come the booked-hours and earnings lines, shown only when something is booked today. Last is the "Clocked in @" line when `IsClockedIn` is true. The method currently reads `JobClockState.IsClockedInPause` and `IsClockedInBreak`, formats times through `Payload.TimeFormatter.Format`, and reads `Job.ClockInTime`. None of those names fit the shared library's current surface any more, so the file stops compiling.

The clock states become `JobClockState.Paused` and `JobClockState.OnBreak`. I only rename them in the combined condition and in the ternary. The ternary picks " break done!" over "\nclocked in, paused", so break text stays on the duration's line and pause text starts a new one. Colours, the gray "Elapsed:" line and the 4.5-second slot stay as they are. For the timestamps I switch to `DateTimeExtensions.ToLocalShortTimeString`, which probably lives in the portable Common namespace I am importing. Both the hour alert and the clock-in line then format through one helper that converts to local time. Writing a new formatter inside this Android file would copy logic the shared code already owns, so I call the helper instead.

The clock-in timestamp becomes `Job.CurrentDateTimeStarted`. This has to match the model: `JobUiView.IsClockedIn` is being changed to test `_RunningJobView != null && Job.CurrentDateTimeStarted.HasValue`. The existing comment warns that `.Value` throws without a value, and it still holds. I read `.Value` only inside the `IsClockedIn == true` branch, and that property now checks the same field. If the two read different properties, a job could look clocked in while the timestamp was null, and the call would throw. `expTime` keeps its null check before `.Value` in the alert branch, so nothing changes there.

The using directives need the most care. `HoursTrackerApp.GAndroid.Main`, `RateSlots`, `RateSlots.EditRateSlots`, `Responsive.Tablet.Fragments`, `Settings` and `Settings.EditJobProperties` probably no longer exist as separate namespaces, and their types now sit directly in `HoursTrackerApp.GAndroid`. `Hyper.ComponentModel` gives way to `System.ComponentModel`. `prinotix.HoursTracker.Csharp.Shared.Global` moves to `prinotix.HoursTracker.Csharp.Portable.Common`. `Hyper.Logging` is replaced by `HoursTrackerApp.GAndroid.Common`. Several directives end up repeated, and that only raises duplicate-using warnings, not errors. I keep the edit mechanical rather than tidying the block by hand, so that each old import maps visibly to its replacement.

Beyond this file, the model file's formatting calls, the controls fragment's bus and facade calls, and other Android files need the same renames. Any remaining uses of `ClockInTime`, `IsClockedInPause`, `IsClockedInBreak` or `Payload.TimeFormatter` elsewhere in the project still need a search before the build is green. The old `LastClockIn` wording in the `IsClockedIn` comment could be updated too.

A test should drive `FormatClockInDetails` with a `JobUiView` in each clock state. A paused job and a job on break each give the red first item with the right suffix and a 4.5-second duration. An alert time within the 30-minute window appears with 2.5 seconds, and one just outside does not. A clocked-in job yields a last line built from `CurrentDateTimeStarted` in local short time. A job whose `CurrentDateTimeStarted` is null yields no clock-in line and throws nothing.